Starting a training or challenge fight from the arena menu leads nowhere: the "ArenaTrainingScene" and "ArenaChallengeScene" names that the arena flow loads have no registered scene. They need to open a playable battle, and each needs adverts tagged with its own arena zone.

Right now, `Register` in ArenaScenes only registers arena menu prefabs such as `amTypeSelect` and the text module. So when the training or challenge button asks for "ArenaTrainingScene" or "ArenaChallengeScene", nothing builds their contents. Both fights are ordinary battles, so I don't want a second copy of the battle setup. I'll register each name with a small builder that calls `BattleScenes.Battle()` and then adds an `AdvertEntryPoint` whose `zone` is `AdvertZones.ArenaTraining` or `AdvertZones.ArenaChallenge`. The two scenes then differ only in their advert zone, and any later change to the battle objects applies to both.

One edge case: the arena menu modules could stay open over the battle and block its touches. The LoadingScreen loader now clears all UI modules before it moves on, so the arena menus should probably be gone once the battle starts. Tests should cover several things. Tapping Train should load "ArenaTrainingScene" through "LoadingScreen". The picked rangers and enemies should be the ones in the battle. The training module should no longer be present. Ending the battle should reach the end screen and lead back to the arena menu.